Characters standing on a spike trap take its full damage, even when they have passive abilities that should change hazard damage. Those passives only apply on first contact. They should also apply to this damage path, so hazard resistance works consistently and doesn't mislead players.

In this collision handling of SpikeTrap, the code looks up the collidee's CharacterData and calls RemoveHealth with the raw damage. A comment says outright that the hazard-damage passives are applied only in OnTriggerEnter. So a character with a DamageFromHazardsPercChange ability gets the modifier on entry but not on this later hit, which is inconsistent. I want this path to compute damage the same way as OnTriggerEnter. I start from damage, then for each DamageFromHazardsPercChange ability add damage times pa._value, since the percentages are additive on the base rather than compounding. Then I floor the result at zero so stacked reductions can't heal. Calling a shared helper would be cleaner, but I'll mirror the existing logic here and probably check that OnTriggerEnter really uses the same formula.

A test should give a character one hazard passive with a negative value and check that the reduced damage applies on this path. It should also check that stacked passives whose total is at or below minus one give zero damage. Finally, it should check that a character with no passives still takes full damage. Everything after RemoveHealth stays unchanged, including the health read and the player tag branch.